Several attacks and skills behave wrongly. On clients whose locale uses a comma as the decimal separator, the 0.2 multiplier for a rolled hit is misread, so those hits are far too strong. Skill three's timed values scale with skill two's level. The sp_5 effect takes one of its values from the wrong skill. After a leap, the jump-attack animation state can carry over into later attacks. Two delayed effect-cleanup calls fail if their particle object is already gone. All of these should work the same on every client and match each skill's own data.

The most serious issue is parsing. In the roll branch of the attack routine, and in the `a == 0` branch further up, the code calls `Convert.ToSingle("0.2")` with no culture. That uses the current culture. On a de-DE client the period is a group separator, so the literal parses as 2, not 0.2, and a hit that should be cut to a fifth is doubled instead. I will pass `CultureInfo.InvariantCulture` at both call sites. Skill values arrive as strings through `ed.df`/`ed.dd` and `UICPManager.getcskv0`/`getcskv1`, so those need the same fix, along with the spawn-position parse in `UICPManager`. Fixing only this file would leave every table-driven number wrong on the same clients.

Two indexing mistakes look like copy-paste errors. The sp_5 sender fills `dpl[0]` and `dpl[1]` from `spList[5]` but reads `dpm[1]` from `spList[2].v[0]`, even though every other value it sends belongs to sp_5. That should be `spList[5].v[0]`. In the bs0_2 sender, the cooldown is built from `cskList[...].info[2]` and `csklv[2]`, and all five `dpe` values read `info[2]`, yet each one passes `csklv[1]` as the level. Skill three's buff therefore scales with skill two's level, and those five calls should take `csklv[2]`. I am deliberately leaving `cskList[0]` hard-coded there. It matches the neighbouring code, and I have no evidence that it is wrong.

Now the jump attack. Right now `jumpat` is written only in the else branch, with `SetInteger`, just before the `jump` trigger. When `bomode == 2`, the code plays `UV_attack_ch` and never touches the parameter, so whatever value a previous attack left behind stays in place. I will set the parameter unconditionally, before the branch, so every attack writes its own mode. I am also switching to `SetFloat`, because I expect the controller declares `jumpat` as a float and an integer write would not drive it. I still need to check that in the animator asset before relying on it. Passing the int `bomode` to `SetFloat` converts implicitly, so the values stay 0, 1 and 2.

The two coroutines that wait and then send `Sende0_1` and `Sende0_3` dereference `particals.name` and `pss.name` after the wait. If the effect is destroyed during those seconds, Unity's overloaded null check makes the reference compare as null and `.name` throws, so the cleanup RPC never goes out. Sending an empty string in that case keeps the RPC flowing. The receivers probably look the name up, so an empty name should find nothing. I need to confirm they treat it as a no-op rather than, for example, matching the first unnamed object.

For tests, the important one switches `CultureInfo.CurrentCulture` to de-DE, forces the roll with a 100 chance, and asserts the damage is exactly one fifth of a normal hit. It must restore the culture in a finally block so it cannot leak into other tests. A second test casts Leap, attacks, lets time pass, and attacks again. It checks that the first hit carries the leap bonus at the correct skill level and that the second is an ordinary hit, which pins down the animator parameter.

I would also check damage when sp_5 is active, against values from `spList[5]`. Expected numbers should come from the defence formula used elsewhere in the suite, not from whatever the code currently prints.